The store-quantity round-trip test checks location, item, on-hand quantity and last-received date, but it never checks that a serial number recorded against a store quantity row is saved and comes back on that row. That link has no test coverage, so a broken mapping between store quantities and serial numbers could go unnoticed.

Right now the test creates the "S1" InvStoreQuantity with InvStoreQuantity.Create and discards the return value. It also creates an "S2" row, saves, reads "S1" back through a fresh PersistenceManager and asserts on ItemNum, LocationOHQty and LastRcvd. Nothing in it touches InvSNs, so the relation from a store quantity to its serial numbers goes unchecked. Other test files are gaining similar round-trip coverage for cost layers and transfers, and serial numbers are the gap in this one.

The smallest fix is to keep the returned store row and hang one InvSN off its Id with InvSN.Create, passing the company, a null for the unused argument, the serial "SN-1", store 7 and the item number. I'd rather extend this existing fixture than write a new test, because the read-back is already here. After reloading, the assertion should use Assert.Single on s1.InvSNs and check that its Sn is "SN-1". That pins down two things: the row is saved under the right parent, and exactly one serial comes back. The "S2" row and the box checks stay as they are.